The sprite component type is named `AlriLix`, which tells nobody what it does. It appears in dressup clothing stickers, body decorations, boutique upgrade lights, cross-promo buttons, helpers and subclasses. We want it called `AtlasSprite` everywhere it is used, so the code reads clearly and new contributors can find it. Behaviour must not change.

In this file the sticker target struct `sStickerTarget` keeps its mask pieces as an array of `AlriLix`. `AddStickerTarget` takes that array along with the sticker transform and returns a pooled render texture. The static `SetMaskUVs` reads a sprite's `MeshFilter` shared mesh to map mask piece positions. None of this logic is the problem. The only issue is the opaque type name, which is changing to `AtlasSprite`. So here I only retype the struct constructor, the `MaskPieces` field, the `AddStickerTarget` parameter and the `SetMaskUVs` parameter. `SetMaskUVs` is public static, so every caller passing the old type has to compile against the new name too.

A rename of the class is better than a type alias or a thin subclass. An alias would leave two names in circulation. A subclass would split serialized references. The same sweep has to cover other code: the boutique upgrade lists and `GetComponent` calls, the body decoration pool and `CharacterDecorations`, the pattern fold type, `LandanoAnimationCurveSprite`'s base class, the alpha helper class, and `CrossPromoController`'s serialized field. I still need to check that Unity keeps the class-to-script association after the type rename so prefabs don't lose components. The check that matters is a clean compile with no remaining references to the old name, and prefabs and scenes that still resolve their sprite components.